The edge-skipping check in FX_Wave's vertex loop uses unclear local names, challv and lenv, for the row and column a vertex falls in. Rename them so the grid logic is obvious to anyone maintaining the wave effect. Behaviour must not change.

The loop over mBaseVercs treats the vertex list as rows of border.x vertices. It derives a row index by integer-dividing i by border.x and a column index as the remainder. It skips any vertex on the first or last row (0 or border.y-1) or first or last column (0 or border.x-1), so edges keep their height while interior vertices get Perlin-noise heights. The logic is fine, but the names challv and lenv are unclear, and the comment has to carry all the meaning. Renaming them to row and column makes the condition read directly as a border test.

I keep the arithmetic and casts exactly as they are, including the float-to-int conversions on border, so results are identical. No other code should use these locals, since they are scoped to the loop body. A quick check should confirm that edge vertices stay untouched and interior heights are unchanged for a known border size.